When the copper report type is set to Miniature and an autotest report is run, LinkIQ records are still put on the small 6.5 × 4.6 inch miniature page. LinkIQ and LinkIQ Duo results are meant to keep their own full-size page layout, so their pages come out cut short. LinkIQ records should get their normal page size in a miniature autotest report, as LinkIQ Duo records already do.

In PageSizeAndMargins the miniature branch, which sets the 4.6 inch page height, is meant to run when the autotest type is CopperMini and the platform is not one of the LinkIQ platforms. The first half of the condition compares resultPlatform against ResultPlatform.LinkIQDuo twice and never against ResultPlatform.LinkIQ. Because the two halves are joined by OR, that first half alone lets a plain LinkIQ record into the miniature branch. This is clearly a copy slip. The fix is to make the first comparison check LinkIQ, so both LinkIQ and LinkIQ Duo are excluded. After that fix the two OR'd halves read the same, so the condition could be cut down to one. I am keeping this change small and only fixing the wrong platform.

The test runs an autotest to PDF with the copper report type set to Miniature, using the two-record test document. Judging by the test's purpose, that document probably holds LinkIQ records, but I still need to confirm it. Afterward the test sets the report type back to Graphical. To check page height without a PDF library, I run pdftotext with -bbox and find the yMin of the "PAGE" footer word. On the miniature page the footer would be near 331 pt, so a value above 400 shows that the full page was used. The number has to be parsed with the invariant culture, and the test should also assert that the match was found.